The daily-loading code in DailyHolder keeps the stored "finished" flag in a local named isF, which tells a reader nothing. Give it a name that says what it holds, as part of a wider cleanup of cryptic local names. Behaviour and log output must stay the same.

When the stored day matches CurrentDay(), the loader reads three things from Storage. It reads the count, then the finished flag from GetLastDailyFinished(), and passes both to curDaily.InitDaliy. It also reads the pending-reward state. The finished flag sits in a local called isF, so a reader has to look up the call that set it to know what it means. I'll rename it to isFinished and update both places that use it: the InitDaliy argument and the Debug.Log concatenation. This matches the renames elsewhere in the cleanup, such as num to weatherInd and r to reward.

I'm keeping the " isF:" label inside the log string as it is. Someone may search logs for that text, and changing it is a separate decision. InitDaliy is misspelled, but fixing that would touch its definition and every caller, so it stays out of scope. Nothing can change at runtime, so no new test is needed. A compile check plus confirming the log line prints the same is enough.